Three error-message builders in the MetaDataV2 validation code hold their results in locals named only str1 and str2. These are the builder for the error-ID "1"/"2" cases that quote the field value or "NULL", and the maximum and minimum builders. The names say nothing about what the strings are, so a reader has to trace each one to see which is the returned message and which is the formatted limit. I want the locals renamed so their roles are obvious. Behaviour must stay exactly as it is: same messages, same formatting, same return values. This is a readability cleanup only.

Each of the three methods returns early with string.Empty in some cases. Otherwise it loads a PageContentNameValueList for pageContentId and starts a local str1 at string.Empty. It then switches on errorID.ToString() and fills str1 from GetPageContentValue, passing the field caption and one more argument. In the first method that argument is fieldValue.ToString() for case "1" and the literal "NULL" for case "2". In the maximum and minimum methods it is str2, the limit run through string.Format with a format string built by an inner Format. The nearby comment already explains that this yields "{0:}", which means default formatting. Every method returns str1.

The problem is purely one of naming. str1 is always the error message that gets returned. str2 is always the formatted limit. I will rename str1 to errorMessage in all three methods, and str2 to formattedMaximum and formattedMinimum, matching whether the value comes from maximumValue or minimum. Each method gets the same treatment so they still read in parallel.

I considered going further. I could remove the odd nested string.Format with its "".ToString(), or replace the switch on errorID.ToString() with a switch on the value itself. I am leaving both alone on purpose. Changing how the limit is formatted, or how errorID is compared, could change output in ways that are subtle, especially if errorID is not a plain integer type. That is outside a rename. The explanatory comment about "{0:}" stays where it is.

Nothing outside these method bodies refers to these locals, so no other code needs to change, and renaming locals leaves signatures and callers untouched. A test would be a characterization check run before and after the rename. It should confirm that case "1" returns the message with the caption and value, and that case "2" returns it with "NULL". It should also confirm that the maximum and minimum cases include the default-formatted limit, and that any other errorID yields string.Empty. The output should match exactly.